The JSON diff tests fill the framework's process-wide catalogues and meta model. Other test classes now do the same, and xUnit runs classes in parallel, so they can race on that shared state. I want these tests to run in sequence with the other catalogue-filling classes. I also want coverage of the SkipDefaultValues diff mode, which the client uses to count pending changes, so that a null field being filled with an empty value is not counted as a user change.

The static constructor of JsonDiffPatchTests sets up framework state that is shared across the whole process, the same way program start does. Other test classes now fill the same catalogues and meta model, so running them in parallel risks double registration or reading half-filled state. I'll put this class in the same named xUnit collection, "NorrorelCatalogues", that the other classes use. That makes them run one after another without turning off parallelism for the whole assembly. A comment explains the reason.

The existing tests only use NorrorelJsonMode.Default. The client counts pending changes with SkipDefaultValues, so I'll add a test for it. Set Price and Part to null on the original. On the dirty copy, set Price to 0 and Part to an empty DiffPatchTestPart. SkipDefaultValues should return no changes, while Default should return both, so exactly two. Changing Price to 2, a real value, should then give a single change in SkipDefaultValues. That shows the mode ignores only null-to-default changes and still reports real edits.